Three of the grid's private format-style fields have names that do not match the predefined style they hold. The field built for the group-row style is named after a card field value. The one for the filter-row style is named after a row subtotal bar line. The one for the row-with-errors style is called "normal". Anyone reading the cell-style merge, cache clearing, teardown or layout code is misled about which style is being applied. Each field should be named after the style it holds. Runtime behaviour and saved layouts must stay exactly as they are.

Today CreatePredefinedStyles builds each predefined style into its own field. Three of those assignments look wrong at first glance. PredefinedStyle.GroupRowFormatStyle goes into cardFieldValueFormatStyle, PredefinedStyle.FilterRowFormatStyle goes into rowSubtotalBarLineFormatStyle, and PredefinedStyle.RowWithErrorsFormatStyle goes into normalFormatStyle. The getters then return those fields. The code works, but the comments have to explain the mismatch. The group-row getter's comment, for example, says it returns cardFieldValueFormatStyle, "the object built for PredefinedStyle.GroupRowFormatStyle". The worst of the three is normalFormatStyle. In the cell-style builder and the row drawing paths it is merged on top only when HasRowError reports an error, and with a name like "normal" that reads like a bug.

I want to rename only the private fields, to groupRowFormatStyle, filterRowFormatStyle and rowWithErrorsFormatStyle, so they line up with the PredefinedStyle members. An alternative would be to leave the fields alone and add more comments, but that keeps the trap in place for every other use site. Renaming the public properties is out of scope. They already describe the right styles, and callers and designer-generated code depend on them.

The fields are used in several other places besides this file, and each one has to follow the rename. OnVisualStyleAreaChanged calls ClearCache on each style. The teardown code sets Owner to null and clears each field. The layout writer and reader save and load them. The cell-style builder merges the error style after the row and cell layers. The row drawing code that checks HasRowError on DataRow rows needs updating too, along with the hot-row drawing path. The comments in those places name the fields, so they change as well, and so do the comments in this file's getters. A missed reference is a compile error, so the compiler will catch any leftovers. Anything that looks up these fields by name through reflection would not be caught that way, so I still need to search for string uses of the old names.

The layout keys must not change. "NormalStyle", "RowSubtotalBarLineFormatStyle" and "CardFieldValueFormatStyle" are persisted strings, and existing saved layouts have to keep loading into the same objects. Only the field argument next to each key changes. The same goes for the group total row: it keeps its own separate object, groupTotalRowFormatStyle, and this rename must not merge it with the group-row style.

A test should pin down several things. Each of the three style properties should return the same instance on repeated calls, and the group-row and group-total-row properties should return different objects. Saving a layout with non-empty group-row, filter-row and row-with-errors styles and loading it back should restore them under the existing keys. A layout saved before the rename should still load into the right styles. Finally, a DataRow for which HasRowError returns true should still get the row-with-errors settings layered over its cell style, and new or empty rows should not.